Unit type definitions can't carry two more yes/no properties, and some callers look up the animations, portrait, variants and display name under other names that don't exist. The shared copy contract is also moving to a new method name. Definitions should gain these properties and names, still copy cleanly under the renamed contract, and keep every field when copied.

UnitTypeDefinition implements Cloneable<UnitTypeDefinition> through a DeepCopy method that builds a new object field by field. Its summary warns that any field left out of that initializer silently gets its default in the copy. The copy helpers in DeepCopyExtensions (CopyArray, CopyList, CopyTeamPair and the Maybe variant) now call Clone on elements, so the contract's method is Clone. Keeping DeepCopy here would leave the class no longer satisfying the interface. I'll rename the method and keep its body.

I'm adding two booleans, IsFlagged and IsFixed, and putting both in the copy initializer, as the comment requires. For callers that use other names, I'm adding read-only expression properties: animations over Animations, old over Portrait, and poses over Variants. I'm also adding GetName, which forwards to GetDisplayName. These are aliases rather than new state, so the copy doesn't need to touch them. UnitTypes hands out shared definitions, so a caller that changes one should work on a Clone. A test should set both new flags on a definition, clone it, and check that the copy keeps both values. It should also check that the aliases return the same objects as the fields they wrap.